The list adapters' GetView methods are cluttered. They cast FindViewById<TextView> results to TextView when the call already returns that type, and some wrap values in Convert.ToString when the values may already be strings. The row-binding code should be plain and readable, and every row should display exactly the same text as it does now.

In this message adapter's GetView, each of the four text fields (textView99, textView100, textView101, messageID) is set through a pattern like ((TextView)view.FindViewById<TextView>(...)).Text. The generic FindViewById<TextView> already returns a TextView, so the outer cast does nothing and only adds noise. I'm dropping the cast and keeping everything else as it is. The sFrom value, the {0:yyyy/MM/dd} date format and the System.Convert.ToString on RowID all stay unchanged, so the displayed text does not change. RowID might not be a string, which is why that conversion remains. The messagein background and convertView recycling are not touched either.

I'm applying the same tidy-up across the other adapters. That means removing the redundant casts, naming the row variable item, removing an unused ISharedPreferences local, and dropping Convert.ToString only where the field is already a string. Each removal needs its model type checked first, because a non-string field would fail to compile without the conversion.

A simple test is to bind a sample message and confirm that the four fields show the same text as before, with the date still formatted as yyyy/MM/dd.